Erasing a body through the owned-data database view fails: the erase writer casts the view's entity straight to a multicad object, which does not give the actual native object. The erase should resolve the real native entity identity so the erase proceeds, or report the capability as unavailable.

Today ModelBodyEraseWriter429 takes entity.Entity from the owned-data database view and casts it directly to McObject. The view hands back a Teigha database entity, and that cast does not yield the native McObject. So the cast can probably throw before the Need check runs, and the check can never report "CAPABILITY_UNAVAILABLE" cleanly. I will instead take the entity's ObjectId, read its OldIdPtr, convert it with McObjectId.FromOldIdPtr and call GetObject. If the entity is null, I pass IntPtr.Zero, which should resolve to no object, so the existing Need check then fires with its clear message.

I am choosing this over keeping the cast behind a type test because going through the id gives the real native identity that genericObject.ID relies on later. I am also bringing Multicad.Mc3D.Section in under the name Section, probably to settle a name clash with Teigha.DatabaseServices. A test should show two things: erasing a body through the view reaches the native object with the right ID, and a missing entity reports CAPABILITY_UNAVAILABLE rather than throwing a cast error.